The remoting proxy for the spline IK control is hard to read and review. Almost every forwarding method recasts `Impl` to the interface it already implements. It pushes each proxy argument through an `as IImplementable` conversion before reading `Implementation`. It also wraps values that already have the right type in `(int)`, `(bool)` or `(short)` casts. The same clutter runs through the sibling proxy files. The wanted outcome is forwarding code that says only what it does: the same calls, the same unwrapping of proxy arguments, null kept as null, and the same return values and wrapping.

Each member here follows one pattern. The explicit interface member checks `InvokeRequired` and either marshals through `Invoke` with a delegate or calls the private `_Impl…` method directly. The `_Impl…` method then forwards to the wrapped object, and that is where the noise sits. `((Autodesk.Max.IFPInterface)Impl)`, `((Autodesk.Max.IBaseInterface)Impl)` and `((Autodesk.Max.IFPMixinInterface)Impl)` all reach the same object. `Impl` is probably typed as the wrapped control interface, which inherits all three, so every cast is an implicit reference conversion the compiler already applies. The return casts are also redundant: `(int)` on `Invoke`, `(bool)` on `IsEnabled`, `(short)` on `FindFn` and `GetIsEnabled`, and `(IActionTable)` on a ternary that already yields an `RActionTable` or null.

The argument unwrapping takes more care. Today it reads `(id as IImplementable).Implementation`, and the comments spell out the consequence: a non-null argument that is not `IImplementable` turns into null and then throws when dereferenced. I want to read `id.Implementation` directly. That only compiles if `IInterface_ID`, `IFPValue`, `IFPParams` and `IInterfaceNotifyCallback` expose `Implementation` themselves, which they probably do through inheritance. The build settles it. If they do, every value of those types already carries the member, the `as` step adds nothing, and the throw it guarded against cannot happen. The null checks in front stay exactly as they are, so null still goes to the wrapped object as null, and the cast of the unwrapped object back to the Autodesk.Max interface stays as well.

I am not touching the outer halves. The `(int)(InvokeRequired ? …)`, `(bool)(…)` and `(short)(…)` casts around the marshalled calls are still needed, because `Invoke` hands back an object. The delegate types, the method names such as the four `Invoke_ImplFPInterface` overloads, and the `RActionTable` and `RInterface_ID` wrapping with `__Sync` all keep their current shape. `AcquireInterface` and `CloneInterface` still return whatever the wrapped object gives, and any rewrapping they get happens in the outer layer as it does now. I considered a helper that unwraps any proxy, but it would bring back a runtime conversion the types already cover and would differ from the generated pattern across every proxy.

One thing to watch: with the interface cast gone, a call such as `Impl.Invoke` or `Impl.Desc` resolves against the wrapped type's full member set. If two inherited interfaces ever declared the same member with the same signature, the compiler would report an ambiguity rather than quietly pick one. So a clean build is the real check that each call binds to the same member as before. The comment at the top, which still describes the `as` behaviour, no longer matches the code and probably deserves a look, though the forwarding itself is the point here.

The same cleanup belongs in the sibling proxies that share this pattern, including `RIXRefCtrl` and the other mixin and `IFPInterface` wrappers. They should follow the same rules: leave the marshalling alone and keep the null handling identical.

A test should pin down behaviour that must not move. Each forwarded call reaches the wrapped object with its scalar arguments intact. A proxy argument arrives as its underlying `Implementation` and never as the wrapper, and a null argument arrives as null. `ActionTable` and `Id` return null when the wrapped object does, and otherwise return a new proxy sharing the same sync object. Integer, boolean and short results such as `GetIsEnabled` pass through unchanged. All of these should hold whether the call comes in on the owning thread or has to be marshalled.